The download helper in App.Platform.Utils has a misspelled method name, "RestartDonwload", for the routine that retries a failed download. The misspelling makes the code harder to search and read. The method should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The protected async void method RestartDonwload(string url) is called from three failure paths. One is the catch around the work done once the response arrives, just before downloadedFile.Completed is set. One is the else branch when the completion check fails. The last is the outer catch around starting the download. All three pass the same url, and the retry body under lock (this) stays as it is. The fix is a plain rename to RestartDownload at the declaration and at all three call sites. I could add a forwarding method under the old name, but that would keep the typo alive for no real gain.

Because the method is protected, subclasses in other files may call or reference it. So I need to search the whole project for "RestartDonwload" and update any match, or the build will break. No new test is needed beyond the build passing, since behaviour does not change. If there is an existing test of the retry path, it should still pass once any reference to the name is updated.